The QR code in the meter settings dialog is always fetched from one hard-coded public QR service on the internet. A deployment needs to choose which QR service is used, for example a local one, through App.config, with the public service as the fallback.

Right now the dialog builds the QR image address by joining a fixed public QR service base, a size of 240x240, and the escaped mobile page URL. It then calls _picQr.Load synchronously, so the UI blocks while the image loads. Nothing can point it elsewhere. Tests probably have to reach the internet, and a site that wants another service cannot use one. I will read an appSettings key, QrServiceUrl, through ConfigurationManager and fall back to the current public base when the key is missing. I keep the query string and the escaping as they are. The configured value has to be a base without its own query, because "?size=..." is appended directly. The existing catch still covers a service that cannot be reached.

The project needs a reference to System.Configuration, and the test project probably needs its own App.config entry pointing at a local QR server. The test should load the dialog, then decode the picture box image with ZXing. It should assert that the image is 240x240 and that it decodes to exactly the copied mobile page URL.